Picking a card type or branch on the VIP screen can break the card-number selector. When the card type has no value, or its id is not a plain number, the selector's filter becomes malformed or the handler throws. The branch handler can also fail when the branch is empty. Changing these fields should always produce a working filter, handled the same way as the other values these handlers already put into SQL.

In sOtype_Change I build the vipcardno selector's extra WHERE text with Form.sOtype.Value.ToString() dropped straight into "CardTypeId = {0}" with no quotes. That breaks in two ways. If Value is null, ToString throws before any filter is set. If the id is not purely numeric, the fragment is not valid SQL. The JM-operator branch of the same method already wraps AppUtils.branchid in SqlText and quotes it, and Branch_Change does the same with Branch.Value when it builds the sOtype filter. Branch_Change also has its own null risk, because the StartsWith("00004") check calls Branch.Value.ToString() directly.

The fix is to follow the pattern the file already uses. I quote the card type id and pass the raw Value through SqlText in both the JM-operator and normal paths. I also run the branch prefix check on SqlText(Branch.Value). SqlText probably accepts an object and tolerates null, since it already takes Branch.Value directly, but I should confirm how it treats null. Quoting CardTypeId relies on SQL Server converting the quoted literal if the column is numeric, so I need to check the column type. A test should cover an empty card type, an empty branch, a branch starting with 00004 and one that doesn't, and a card type id containing a quote. In each case it should confirm the handler does not throw and the selector filter stays well formed.